Two tests for the Polygon animation scene, the lobby-mode test and the clip-slider test, each start with the same block of about eight lines. The block boots the engine, loads the "Polygon" scene, picks the "Avenger" hero in the prefab picker, confirms, and steps a frame. The copies are identical and are likely to be copied again as more Polygon tests come in. I want that setup in one place, so each test reads as what it checks and a change to how the hero is picked is made only once. Test behaviour should stay exactly the same.

Right now both PolygonsLobbyModeShowsTheHerosLobbyModel and PolygonsClipSliderPutsTheClipAtItsTime call Engine(), load the "Polygon" scene, and step one Frame. They then find the PolygonScreen and the SelectPrefabWidget, turn on the Toggle named "Avenger" among the picker's children (inactive ones included), click its "_buttonOk" button, and step another Frame. After that each test uses the screen for its own work. The duplication is the only issue. Nothing is broken, but the setup is long enough to hide what each test is about, and a third Polygon test would copy it again.

I'll move the setup into a private static helper inside the test class that returns the Polygon.PolygonScreen. Each test then starts with one line that gets the screen. I considered a shared fixture or constructor, but the other tests in the class each call Engine() themselves. Not every test needs the Polygon scene, and a helper that returns exactly what the test needs fits that pattern better.

One ordering detail needs a decision. Today the screen is looked up right after the first frame, before the hero is picked. In the helper I'll look it up with FindObjectOfType at the end, after the confirm click and the second frame. Both lookups probably hit the same object. Still, picking a hero and stepping a frame could in principle rebuild or disable the screen, and a FindObjectOfType lookup by default skips inactive objects. I need to check that PolygonScreen stays alive and active across the pick. If it doesn't, the lookup should move back before the click. I'll keep a short summary comment on the helper, in the same style as the test comments, saying the scene is loaded with its hero picked.

No production code changes, and no new test is needed because this is purely a refactor. The check is that both existing tests still pass unchanged. The lobby test should still find "_sceneModeToggle" and "_lobbyPrefabDropdown" on the returned screen. The slider test should still reach "_clippedAnimationsWidget" and its "_slider". If either fails, it most likely means the screen found after the pick is not the same as the one found before it.